A CommandReference that wraps a command does not reliably pass on CanExecuteChanged. Only handlers already subscribed at the moment Command is set get notified. Anything that subscribes later, such as a button bound after the command is assigned, never hears about changes. With commands that keep only weak references to handlers, notifications can stop at any time. Every current subscriber should be notified for the whole time the command is set.

Today OnCommandChanged subscribes the new command with the current value of the CanExecuteChanged event field on the CommandReference. That value is a snapshot of the delegate list. If it is null because nobody has subscribed yet, nothing is hooked up at all. Handlers added afterwards never reach the command. The unsubscribe from the old command uses a snapshot too, so it can fail to remove what was added earlier.

Instead of passing the snapshot, I'll give the reference one stable forwarding handler, OnInnerCanExecuteChanged. It reads CanExecuteChanged at raise time and re-raises it with the reference itself as sender. I'll store it in a field so the same delegate instance is removed from the old command and added to the new one. Keeping that field is also what stops commands with only weak handler references from letting it be collected. I create it lazily inside the static callback, since the instance isn't otherwise set up there.

A test should subscribe to the reference after Command is set and check that the handler fires. It should also check that the old command stops forwarding after Command is swapped, and that the handler still fires after a forced GC.